The issued delivery notes list ("Albaranes emitidos") always shows the whole default fiscal year, and there is no way to choose another date range or to print it. Users need to pick a Desde/Hasta period, refresh the list for it, and print the register through the report window, in the same way as the other invoicing registers.

Today CargarDatos reads UserLoginCache.DefaultEjercicio and calls Select_Lista_RegistrosView_Emitidas on the ALBA-V model for months 1 to 12, from January 1 to December 31 of that year. The year is hard-coded, so nothing else is reachable. The base frmMaestroLista is gaining AgregarPeriodo, which provides the dtpDesde/dtpHasta pickers (they start at the default fiscal year) and a Buscar button, and AgregarImprimir, which sets lInforme while it reloads the rows for the report. I call both in the constructor and derive the year, the start and end month, and the yyyy-MM-dd bounds from the pickers. I do this in the base form rather than with per-form controls so the invoice, 347 and goods-in lists all behave the same. The model's select has to accept lInforme so the printed rows come from the report select.

The year comes only from Desde, so a range that crosses a year boundary, or one where Desde is later than Hasta, probably gives odd month bounds. This needs a look. I should also confirm that ReportType.TALBARANESENTRADAS is the right report for issued notes. A test should check that the default period returns the same rows as before, that a narrower range filters them, and that lInforme is true only while Imprimir loads the rows.